The payout-mode and value-unit constants in the life-insurance basis logic are referenced under several inconsistent spellings (Einmalig, Einmalzahlung, einmalig, Monatlich, MonatlichHinten, Euro, EURO, WaehrungsbetragInEuro, Währungseinheit). Benefit entries built in different places are therefore not reliably recognised as the same. All code should refer to the single, consistent set of code-list values so the entries match.

Here the sum-insured entry is created with a one-off payout mode, and when a value is set its unit is written as WaehrungsbetragInEuro with the euro currency key. Later, a one-off payout clears Dauer. The trouble is that sibling code writes and compares these fields under other aliases (Einmalzahlung, Euro, Währungseinheit, MonatlichHinten). A check for the one-off mode in one place can therefore miss an entry that was written in another. I'm aligning everything on the coded members, Einmalig_6, Monatlich_8 and WaehrungGemWaehrungsschluessel_20, which the companion files also use. Simply adding more aliases would keep the ambiguity.

In this file, the default Auszahlungsweise, the Werteinheit assignment and the Einmalig comparison that nulls Dauer all change together. If either the default Auszahlungsweise or the comparison were left on an old alias, the Dauer clearing could stop firing. Other files are being switched at the same time. Stored data or serialized values that still carry old numeric codes probably need a look. A test should pin down that a newly created sum-insured entry with a one-off payout ends with Dauer null and Werteinheit WaehrungGemWaehrungsschluessel_20.